The locked-unit tint on the shipyard unit widget should come from the shared UI colour palette. Right now a locked unit's icon asks for a colour code that the palette does not define. Locked units should show the palette's locked-ship grey, while unlocked units stay untinted white.

The SpriteTint property returns NColoursHelper.Colour(...). It uses ColourCode.LockedUnitColor when IsLocked is true and ColourCode.White otherwise. The new NColoursHelper builds its colours from a Palette dictionary keyed by ColourCode. That dictionary has White and LockedShip (mapped to "5a6473"), but it has no entry for LockedUnitColor. The locked branch therefore asks for a code the palette does not carry. Depending on how Colour handles a missing key, that probably throws or returns a wrong default. I still need to check whether LockedUnitColor even exists in the enum any more.

The fix is to point the locked branch at ColourCode.LockedShip and leave the White branch alone. I don't want to add a LockedUnitColor alias to the palette. That would keep two names for the same grey in use. I should search the other widgets for any remaining LockedUnitColor references, since they would break the same way. A test should check that a locked unit gets the LockedShip palette colour and an unlocked one gets white.